Several scripts carry small bits of redundant code: an empty collection initializer on a new list, a local variable that only aliases a parameter, casts to Transform on values that already are Transforms, and declarations split from their only assignment. Remove this noise so the AI, spawn and item code reads clearly, with no change in behaviour.

In the AI script, Start builds targetToEvite with an empty collection initializer, which does nothing beyond the plain constructor call. In the method that computes a path to a target, t2 is just a copy of the parameter t. It is read only three times, twice for the destination Point _to and once for mp.targetIa, and is never reassigned. Using t directly gives the same values. The map offset arithmetic, the Pathfinding.FindPath call with Manhattan distance and the loop that shifts path points back to world coordinates all stay exactly as they are.

The same cleanup fits the other scripts. The (Transform) casts on results of Transform.Find are redundant. ScriptShare declares current as null and assigns it on the next line, so the two can merge. In SpawnPlayer the assignment of player to copyPlayer needs a look to confirm that the types match once the cast is dropped. The code should compile as before, and the AI should still set eatTarget or ennemytarget and follow the same path.